The web service proxy's completion callbacks for Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult read their event's delegate twice: once to check for subscribers and once to raise the event. If the last subscriber detaches on another thread between those two reads, the completion callback fails with a NullReferenceException. The completed result, error or cancellation is lost, and the caller never hears about it. Each completion should raise its event reliably to whoever is subscribed when it fires. It should never throw because of a concurrent unsubscribe. What subscribers receive must stay the same.

Each On...OperationCompleted method in this proxy calls Validate and then tests a backing field such as loadCompletedField or updateCompletedField against null. If the field is non-null, it casts arg to InvokeCompletedEventArgs and invokes the same field again with a freshly built ...CompletedEventArgs. That is two separate reads of a field that other threads can change through the event's remove accessor. The async calls finish on whatever thread the infrastructure picks, so a caller can unsubscribe while a completion is in flight. If it does, the second read can see null after the first read saw a handler. The result is a NullReferenceException from inside the callback, and the outcome of the call is dropped.

The fix is to read the field once into a local of the matching delegate type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler, and then check and invoke that local. Delegates are immutable and a reference read is atomic, so the local either holds a delegate or it doesn't, and invoking it can't fail on a null. I could use the null-conditional invoke instead. The explicit local matches the surrounding style, and it doesn't depend on which language version the project builds with, which I would rather not have to check. Adding a lock is out of proportion here: it would hold a lock while running user handlers, and that invites deadlocks.

One consequence is worth stating plainly. A subscriber that detaches just before raising can still be called once, because it is in the snapshot. That is the normal .NET event contract and acceptable here. Nothing else changes. The cast of arg, the arguments passed through (Results, Error, Cancelled, UserState), the rule that reading a result throws when Error is set or Cancelled is true, and the drop-when-unsubscribed behaviour all stay as they are. So do the existing comments about which event each call raises, such as Load2 results going only to Load2Completed. The per-method comments still read correctly after the change.

The same double-read pattern exists in the other proxy variants in this namespace. Those expose field-like events directly, such as this.LoadCompleted and this.Load1Completed, rather than explicit backing fields. They need the same snapshot change so the proxies stay consistent. One of them carries a comment saying a subscriber detaching between the two reads is not protected against. That comment becomes false once the fix lands, so I delete it. Any further proxies generated in the same shape probably need the same change, and I should search the project for the remaining `Completed != null` checks rather than assume I have them all.

Each of the nine methods in this file gets the same edit. The local is named handler and has that method's own delegate type. I need to check each type carefully, because pasting the wrong handler type into a neighbouring method would not compile. That at least makes a slip visible rather than silent.

A deterministic test for the race itself is hard. A useful one subscribes a handler that detaches itself, or several handlers where one removes another, and then drives the completion callback. It should assert no exception and exactly one invocation per subscriber present at raise time. A stress test can also subscribe and unsubscribe in a loop on one thread while completions fire on another, and assert that no NullReferenceException escapes. Alongside these, simple tests should confirm that the Results, Error, Cancelled and UserState values reach the handler unchanged, and that a completion with no subscribers returns quietly.